Multi-track MIDI files with tempo changes import with wrong timings. Only the first track is converted correctly; every later track starts on whatever tempo the previous track reached, so its notes drift from the others. Each track should be timed against the full tempo map from its own start, so all tracks stay aligned.

Right now the tempo cursor k, currentTempo and lastTempo are set once, before the loop over ms.GetTracks(). Each track's song and midiSong restart at zero, but the cursor does not. Once the first track has passed a tempo change, later tracks use the newer tempo from their own tick 0, and the existing comment admits this. My fix is to reset the cursor at the top of each track: k to 1, currentTempo to absoluteTempoEvents[0], and lastTempo recomputed from k. With a single tempo event, that makes lastTempo true straight away.

The step taken when a boundary is crossed also looks wrong. After k++ it assigns absoluteTempoEvents[k]. That is probably the next boundary, not the tempo just entered. On the final boundary it assigns nothing, so the old tempo carries on. Setting currentTempo to absoluteTempoEvents[k - 1] keeps the invariant that the cursor points one past the active tempo, and it covers the final boundary too. A test should use two or more tracks with notes after a mid-song tempo change. It should check that a note at the same tick lands at the same time on every track, and that segments after the last change use the last tempo.